The set-top-box view model still sends MBRIRKey members under the old names: MENULIST, PR_DOWN, PR_UP and STB_POWER. The key enum now uses a different naming scheme. This view model has to follow it so that its menu, channel and power buttons keep building and keep sending the right keys.

This view model's command handlers each send one key to mbrDevice. OnMenuShow sends MENULIST, OnChannelDown sends PR_DOWN, OnChannelUp sends PR_UP, and OnPowerSTB sends STB_POWER. The MBRIRKey members are being renamed to a common KEY_ prefix, so these old names will probably stop compiling. The sibling view models are moving the same way: their channel handlers now send KEY_CHDOWN and KEY_CHUP, and the STB power handler sends KEY_STB_POWER. I map menu to KEY_MENU, the channel keys to KEY_CHDOWN and KEY_CHUP, and power to KEY_STB_POWER. Each handler's behaviour is otherwise left as it is.

The risk is mapping a key to the wrong meaning. Each new member has to send the same IR code the old one did. PR_UP and PR_DOWN are program up and down, so they map to the channel pair. Whatever projects still reference the removed names also need a look. A test should check that each command sends exactly the expected MBRIRKey value to the device.